The check that compares converted dimension results with the FEM-Design source misses mismatches where the converted value is lower than the source. Only overshoots get flagged today. Undershooting by the same amount should fail validation too, so that lost force or moment in the conversion gets caught instead of passing silently.

The validation computes diff as the converted per-unit-length value minus the FEM resultant, first for the force and then, when forceType is not ForceX, for the moment. It then rejects only when diff > 0.05 and the relative ratio Math.Abs(diff / source) is over 0.005. The ratio is already absolute, but the first test is signed. Any negative diff fails that test, so a conversion that drops load always passes. The comment ("more than 0.05 per unit length") clearly means magnitude.

The fix is to wrap diff in Math.Abs in both absolute-threshold tests. The thresholds and the ratio test stay as they are. I won't reverse the subtraction or add a separate negative branch; Math.Abs matches the ratio term and keeps the check symmetric.

A division by a zero source resultant is a separate issue that I'm leaving alone. Tests should cover source 20.00 with converted 19.80 failing, 19.92 and 20.08 both passing, and the same cases for moments.